When rules run against a server, the catalog reads done through SMO sometimes come back empty, so triggers and other objects go unseen. SMO's catalog queries should return real results no matter what session state the rules leave on the shared connection.

Right now SmoServer lazily builds a Smo.Server around a ServerConnection that wraps the same `connection` object the rules use. Rules can leave SET FMTONLY ON on that connection. In that mode the server returns only result-set metadata with no rows, so every catalog query SMO issues on the shared session returns nothing. One option is to reset FMTONLY before each SMO access. That is fragile, though, because any rule could change the session again, and other SET options could leak in the same way.

Instead I'll give SMO its own SqlConnection, built from connectionInfo.ConnectionString, so its session state is independent. That needs a using for System.Data.SqlClient. A few things still need a look: whether the connection string keeps any credentials the original connection had, since some drivers drop the password after open, and whether the new connection is disposed. A good test turns FMTONLY on over Connection and then checks that SmoServer still lists triggers.